The local variable holding the ONVIF stream setup is named `srtSetup`. That reads like a reference to the SRT protocol, but the setup actually requests RTP unicast. The name should say plainly what it holds, so readers are not misled about which transport is in use.

The method gets a camera and returns null if there is none. Otherwise it builds a StreamSetup with Stream set to StreamType.RTPUnicast and a Transport, takes the first media profile, and passes both to cam.Media.GetStreamUriAsync. The setup variable is called `srtSetup`. Nothing here involves SRT, so the prefix is probably a typo or a leftover, and it invites confusion with the SRT streaming protocol. I'll rename it to `streamSetup`, which matches the type name and the method it feeds. I'm not using something transport-specific like `rtpSetup`, because the transport fields could change later.

This is a pure rename of a local, so behaviour stays the same and only its two uses change. The existing hazard remains: an empty profile list makes `profile` null, and the null-forgiving access then throws. That is a separate issue from this rename. No new test is needed, and a successful build confirms no reference was missed.